In Protect and Unprotect, the local holding the MachineKey-protected bytes is named `protectedff`, which is unclear and does not say what it holds. Rename it so the intent reads at a glance. Behaviour must stay exactly the same, including the Base64 format and the purpose strings.

Protect encodes the text as UTF-8 and passes it to System.Web.Security.MachineKey.Protect with PurposePrefix plus purpose. It then returns the result as Base64. Unprotect decodes the Base64 and passes it to MachineKey.Unprotect with the same purpose array before decoding UTF-8. In both methods the intermediate byte array is called `protectedff`, and the name is unclear. `protectedBytes` states what it holds and fits beside `unprotected`. It also avoids the reserved word `protected`, which would need an @ prefix. I only rename the local in the two places each method uses it. The purpose composition, the encodings and the existing comment about what throws stay as they are.

The other files in this cleanup get the same kind of treatment for similar names like `iinp`, `me` and `invoc`, so this fits a wider naming pass. Nothing outside these methods refers to the local. A round-trip test is enough to pin down that nothing changed. Protect then Unprotect with the same purpose should give back the input text. A different purpose, or input that is not valid Base64, should still throw.